The two-finger pinch gesture is written out twice in the job tests. One copy is inline in the brain-disabling test, and the other is a local function inside the zoom test. Future tests will also need to pinch, so the gesture should be available to all scene tests and defined in only one place.

Today the pinch helper exists only as a local function inside PinchZoomsWithinZeroTo75AndThePanIsBoundedByTheZoom. It sets two moving touches at (800, 540) and (1120, 540) with opposite x deltas, runs Player.Frame, clears the touches and returns scene.zoom.zoomValue. Another test in JobTests writes out the same two touches by hand with a spread of 80 but never clears them afterwards. The local function can't be reached from other tests, and copying the touch setup again invites the two copies to drift apart.

I'll move the helper onto the SceneTest base class as a protected method with the same body and signature. That way both JobTests cases, and any later scene test, can call it. The inline call site will now also clear the touches after its frame. The next step in that test sets its own touches before the next frame, so this probably makes no difference, but it's worth checking. The existing assertions (30 after Pinch(80), 0 after Pinch(-80), and the brain disabled after a pinch) should keep holding as they are.